In the debug menu, pressing Cross on the gamepad or Return on the keyboard to confirm the highlighted entry can trigger it more than once. This happens because OnGUI runs several times in one frame. For example, "+" adds more than one local player. A single press should act exactly once.

The menu-button helper returns true whenever the highlighted index matches and Gamepad.GetButtonDown(Cross) or Input.GetKeyDown(Return) is set. OnGUI is called for several GUI events per frame, such as Layout and Repaint. The button-down state holds for the whole frame, so every one of those calls reports a confirm, and the action runs repeatedly. I could filter on Event.current.type, but then I would have to guess which event type the action should fire in, and layout consistency could suffer. It is simpler to record the frame in which a confirm was last honoured, using Time.frameCount, starting from -1 so frame 0 is never blocked. The first call in a frame returns true, and later calls in the same frame return false. The next press on a later frame works normally.

The test should navigate down to "+" and hold Return for one frame. It should then send OnGUI a second time within that frame and assert that numLocalPlayers went from 2 to exactly 3.